When the device reports "NETWOEK_ON", ShowRadioButton checks the first radio button, because that text contains "ON". "NETWOEK_OFF" also checks the first button, so the two network states look the same. "NETWOEK_ON" should check the second button, and every other value should behave as it does now.

ShowRadioButton upper-cases the reply, extracts the value with MidStrEx_New and matches substrings. The first test is true for "NETWOEK_OFF" or for anything containing "ON", so "NETWOEK_ON" never gets past it. The existing comment admits this. The second branch probably tests "NETWOEK_ON" or "OFF" to check rb2, as the sibling copies do, but I still need to confirm that in this file. I could reorder the branches so the "NETWOEK_" texts are tested first. That would change which button wins when a value matches both branches. I'd rather keep the order and exclude "NETWOEK_ON" from the plain "ON" test with one added condition.

The edge cases are these. "NETWOEK_OFF" still selects rb1 because it is tested on its own. Plain "ON" still selects rb1. Any value that contains "NETWOEK_ON" but not "NETWOEK_OFF" now falls to the second branch. The comment above the test needs updating. The same function appears in several other projects, and each one needs the identical fix. A test should pin down four cases: "NETWOEK_ON" checks rb2, "NETWOEK_OFF" checks rb1, "ON" checks rb1, and "OFF" checks rb2.